When a faction drops out of the turn order, the code that takes it out of mlActiveFactions and re-finds mnCurrentFaction is copied into the story, the skirmish and the region-loss path. The copies could drift apart and upset whose turn comes next. All three should share one behaviour.

In CGameStory, a defender that loses its last region is saved in mpDestroyedFaction, taken out of mlActiveFactions, and mnCurrentFaction is set again with IndexOf(mpCurrentFaction). This keeps the index on the current faction. NextFaction then increments the index before it reads the faction, so play moves on to the faction after the current one. The skirmish attack code and the CGameEvent region-change path do the same remove-and-reindex pair. If a later fix reaches only one copy, the turn order goes wrong there. So I'm moving the pair into one protected helper, RemoveActiveFaction, on the base class CGameEvent, and calling it from all three places.

The helper keeps both steps together and in this order. Removing the faction first and then finding the index means the index is right whether the removed faction sat before or after the current one. The story code still sets mpDestroyedFaction itself, before the call, because only the story uses it. The NextFaction comment also needs to say where the index is kept. A test should remove the faction just before the current one, then the one just after it. In both cases the next NextFaction must reach the faction that follows the current one, and the round should wrap as it did before.